When a player tries to buy a product the store already holds, Buy reports it as a plain Failed purchase. The lobby's purchase flow should instead see that case as already purchased and treat the product as bought, not surface an error.

Buy currently promises one of three end states: Completed, Cancelled or Failed. Any outcome that is neither completed nor cancelled is flattened to Failed, even when paymentInfo.Error is PaymentError.ProductAlreadyOwned. Callers then lose the fact that the store already owns the product. BuyMachineSubStage probably needs exactly that signal so it can read the product as bought. I keep the existing branch and only pick PaymentStatusV2.ALREADY_PURCHASED over Failed when the error is ProductAlreadyOwned. Mapping owned products to Completed is the alternative the code suggests, but then the Completed-only follow-up that runs right after would fire as if a fresh purchase had happened. Cancelled still passes through untouched, and the doc comment on Buy needs the new end state listed.

A test should fake an IPurchaseService that reports initialized and already purchased, then assert that Buy returns ALREADY_PURCHASED. Whether every path sets ProductAlreadyOwned still needs a look.